The custom marshalers in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. That is opaque in IntelliSense, generated docs and named-argument calls. They should use meaningful names matching the framework's ICustomMarshaler signatures (cookie, managedObj, pNativeData), consistently across all marshalers, with no behavior change.

CustomMarshalerMXS_Editor_Interface and its sibling marshalers name the GetInstance string argument A_0, and the two cleanup hooks take A_0 too. None of these bodies reads the argument. GetInstance ignores the cookie and lazily returns the shared instance, and CleanUpManagedData and CleanUpNativeData are empty because nothing is allocated. Only the names are wrong. They tell a caller or doc reader nothing, and they differ from the ICustomMarshaler interface's own names.

I'll rename them to cookie, managedObj and pNativeData, the names the interface uses. That way tooltips and named arguments line up whether a caller goes through the class or the interface. Inventing new names would just create a different mismatch.

This is a pure rename. The runtime calls these methods positionally through the interface, so marshaling is unaffected. A caller that already passes A_0 by name would break, but that seems unlikely. Every marshaler class in the set needs the same edit so the names stay uniform. A build plus the existing interop tests should confirm nothing changes. A search for A_0 afterward will catch any class I missed.